Requests from the order shipment page, and the other document pages, put the user name, licence number and company name into the URL query string exactly as typed. If any of these holds a character that means something in a URL, the request goes out wrong. A company name with "&", a space, "#" or Turkish letters can cut a parameter short or add a bogus one. The server then looks up the wrong user or company, or rejects the call, and document headers, discount checks and barcode lookups quietly fail. These three values should reach the API intact whatever characters they contain.

On this page, every API call builds its URL by interpolating `_kullaniciAdi`, `_lisansNumarasi` and `_sirketAdi` straight into the query string. That covers the `GetEvrakMaster` GET, the two `IskontoKontrol/Kontrol` POSTs and the `GetStokByBarkod` GET. Nothing encodes them, so the text goes out as entered. An ampersand in a company name ends the `sirketAdi` value early and starts a new, meaningless parameter. A space or a "#" makes a malformed URL or drops everything after it as a fragment. The same three values are passed the same way on the invoice page, the waybill page and the order page, so the same failure exists everywhere these credentials are sent.

The cause is simply the missing encoding step for values that are ordinary user data. I want to percent-encode each of the three as a query value with `Uri.EscapeDataString`. It encodes reserved characters, spaces and non-ASCII letters, as UTF-8 percent sequences, so names with characters like "ş" or "ğ" come through unchanged once the server decodes the query. The server probably decodes query values already, so plain values should behave as before.

There is a cleaner route: build each query from a dictionary through a shared helper, or use a query builder. But the code builds these strings inline in many places across several pages, sometimes as one interpolated string and sometimes as concatenated pieces. Wrapping each value where it already sits keeps the URL shapes, endpoints, relative paths for the POSTs against the client's base address, and timeouts exactly as they are. It also keeps each edit small enough to check by eye. A shared helper can come later without changing any behaviour.

Null is the edge case that needs care. Interpolating a null string today yields an empty value, but `Uri.EscapeDataString` throws on null. So I coalesce each field to `string.Empty` first. That keeps a missing user name or company as an empty parameter rather than turning it into an exception inside the request code. An empty string escapes to an empty string, so that path is unchanged.

The scope is the three identity values, and I am applying the same treatment on every page that sends them. That means the `GetDepolarKaynak` call on the waybill page and the campaign subtotal call on the invoice page as well. The other files with the same pattern still need a look so none are missed. Other query values also go in unescaped: the document series and sequence, customer code, barcode and campaign fields. The comments beside them already point this out. They are typed per document rather than fixed per session, so I am leaving them as a separate piece of work rather than mixing them into this one. The comments about the credentials being unescaped, on the waybill page, should not outlive the fix, since they would then describe behaviour that no longer exists.

A test should capture the URL a request actually sends. With a company name such as "A & B Ltd. Şti." it should confirm the query has exactly the expected parameters, with `sirketAdi` holding the full percent-encoded name. It should confirm that null or empty user name, licence number and company produce empty parameters and no exception. Plain alphanumeric values should come out byte-for-byte as they did before.